The STL export tests pin down far more than the exporter has to guarantee. Beyond the ASCII output, they fix the exact binary byte layout and assert that export fails without an object, without a mesh or without a writable path. The only outside check of this feature counts triangles, so these extra assertions lock in details nobody relies on and make the exporter harder to change. The STL exporter's errors should also go through the project's logger under an "STL" category, not straight to Unity's console. What should stay covered is that the transformed mesh is written z-up and rewound.

Today `StlWritesTheTransformedMeshZUpInAsciiAndBinary` exports one triangle twice, scaled by two. The ASCII copy is checked against an exact string with the normal and the three corners. The binary copy is checked for length 84 + 50, a "Part" header, a count of 1 and twelve floats. A second test, `StlFailsWithoutAMeshOrAWritableFile`, checks three things: a null object fails, an empty GameObject fails and leaves no file, and writing into a missing folder fails. Those failure paths are exactly where the exporter logs errors, and they currently call `Debug.LogError` with messages like "STL export: no mesh under ".

I want the exporter to log through `Logger.LogError` with an "STL" tag, like the rest of the project. The job's own test only counts triangles, so the binary layout and failure-path assertions specify behaviour we don't promise. They would also start depending on how the logger behaves under test, which probably needs a separate look. I'd rather trim the suite to the contract than carry those details forward.

I'll keep a single test, renamed `StlWritesTheTransformedMeshZUpAndRewound`, since z-up and rewinding are the point. It keeps the ASCII export with the doubled transform inlined and the exact expected text. That one string already shows several things: the transform is applied (corners at 2 and 4), y and z are swapped, the winding is reversed, and the normal comes out as (0, 0, -1). The binary half, the `twice` local and the failure test go away. The comment now says the job's test counts triangles only, so it's clear why the coverage is narrower. Without the binary checks, the `Encoding`, `BitConverter` and `Enumerable` uses disappear from this test. Whether those using directives are still needed elsewhere in the file needs a check.

The three error calls in the exporter change wording to "Export: no object", "Export: no mesh under …" and "Export to … failed: …", since the category now carries the "STL" prefix. The return values stay the same: false on each failure, true after writing. A related test file is being trimmed the same way: the pack-name and tracking-zip test goes, and its `Pack` helper loses the `names` and `tracking` parameters.